In the chart-sheet drawing settings, every parameter entry is treated as a time-and-price pair. Some entries hold only one field, such as a distance, and the sheet has no way to tell them apart. Those entries need to be recognisable so they can be presented properly.

Today the parameter view model in the ChartSheet Parameters namespace takes a creation delegate, an icon, the selected shape, the drawing and an optional isGroupStarter flag. It exposes Icon, IsGroupStarter and TapCommand. Nothing it carries says whether the entry represents one value or a time/price pair, so a view has nothing to go on for a distance-style entry. I could try to infer this from the icon or from how many parameters _createParameters yields. That ties the layout to details that are probably not stable. An explicit, immutable flag next to IsGroupStarter is simpler.

I'll add an optional constructor argument that defaults to false, so existing callers keep today's behaviour. I'll also add a read-only property documented as meaning the entry holds one field. The places that build distance-like entries then still need to pass true, and the sheet's layout or bindings need a look so they actually use the flag. A test should check that the flag defaults to false and reflects the value passed to the constructor.